The gameplay scene gives power-ups no effect. Items can be picked up, but they do nothing: no meter, no boosters offered before a run, and no kick-off ball. A first run has no tutorial. There is no music or move sounds, no pause when the app goes to the background, and no debug readout.

I want the full run experience:
- Each item runs its effect for its upgraded duration, shown on a meter with a countdown over the last seconds.
- Boosters can be bought at the start of a run.
- A first run teaches dodge, jump and roll once, then never again.
- Music and effects follow the options.
- A paused run waits on a popup that resumes it.

Today `Build` sets up the systems object, the characters and the managers, calls `UI()`, and stops. The player's `KickBehaviour` is added bare, with no animation. The magnet field is only a trigger sphere of radius 4 with nothing listening to it. `ItemManagerPrefab` makes one pick-up per entry in `ItemData.UpgradableTypes`, each with just a `BoxCollider` and an `Item`. None of those items carries `m_itemData`, so a pick-up has no idea what type it is. The `ItemManager` also sits alone on its object, with no behaviour to run. That alone explains why picking something up does nothing.

For items, I give each pick-up an `ItemData` of its type, in `UpgradableTypes` order. I then put every item and booster behaviour (glider, shoes, socks, mango 2x, firecracker, rocket, extra time, magnet, vest, hourglass) on the same object as the `ItemManager`, along with `ItemAttribute` and a firecracker disabler. I keep them on one object rather than spreading them out so the manager can probably find its behaviours with a plain `GetComponents` call. A test should check exactly one of them is enabled during an effect.

The hourglass slows the game clock, so its own timer has to ignore time scale. Otherwise it would stretch its own duration. The magnet gets its running animation and the vest a placeholder texture. The magnet field needs a collision handler that targets its parent, or it will never pull anything in.

I add the HUD in a separate step after `UI()`, because it looks up `GamePlayUI` by name, so the call order matters. The HUD has four parts:
- a power meter whose icon blinks with a ping-pong alpha tween that starts disabled, plus a countdown label;
- two booster buttons, each routed to its widget's `OnButtonPressed`;
- a hidden extra-time flag;
- the friend avatar with its rival gap.

The kick-off ball becomes a prefab with a picture, a distance text and the kick sound, handed to `KickOffBonusManager` with a default texture. I add a coin sound player to the systems object ahead of `DribbleBonusManager`. The intent is that it hears of a mango before the dribble count does, so a combo's first mango plays the first sound. I still need to check whether component order really decides the order of notification.

The tutorial reuses the floor configuration mechanism, one configuration per floor, instead of a separate scene. A separate how-to page exists as its own scene, but that is a reference page, not the first run. Triggers span the three lanes with a wide box. In order they:
- switch input off;
- show notices by localization key;
- freeze the game with an arrow until the prompted direction;
- place walls and barriers in specific lanes;
- on the last floor, put a magnet ahead with a shorter effect;
- restore input and mark the tutorial as played.

The magnet is not a configured obstacle type, so I append it to that configuration's obstacle array.

Sounds cover the music, an obstacle graze sound, item sounds, and the jump, dodge and roll effects on the player's behaviours. The pause popup resumes the run through `OnOkButtonPressed`. I also add achievement progress reporting and debug labels for the player's state and whether it can dodge.

Tests should pin down several things:
- an upgraded item's effect lasts its duration in real time, shows "3" on the countdown, then disables itself;
- a booster is refused without enough mangoes, and buying one deducts its cost and sets the extra-time flag;
- the tutorial freezes `Time.timeScale` at zero for each of the left, right, up and down prompts, then stores the played flag and does not appear on the next launch;
- the music option suppresses the game music;
- an app pause moves the game into the pause state.